The Exchange connector's settings controls name their labels label1, label2, label3 and so on. In the search filter part settings control, nobody can tell from the name which label captions the filter property, the filter type or the filter text. That makes the designer code and the localized resources hard to read, review and translate. The labels should have names that say what they caption, here and in the other Exchange connector controls such as the file destination control. On screen, nothing should change: every label keeps its text, position, tooltip and translations in every culture.

Right now ucSearchFilterPartSettings creates three anonymous labels, label1, label2 and label3. It calls resources.ApplyResources on each with the keys "label1", "label2" and "label3", and adds them to Controls between the two combo boxes, the text box and the checkbox. The other controls in the file already have meaningful names: chkNotInverse, txtFilterText, lblInverseInfo, cmbFilterType and cmbFilterProperty. The three labels are the odd ones out. Their names come from the designer defaults, and that makes any .resx entry such as label2.Text impossible to place without opening the form.

I want to rename them to match what they caption: lblFilterProperty, lblFilterType and lblFilterText. I'll check the mapping against each label's text and location in the resources before I commit to it. Label1 maps to property and label2 to type, which nothing in the names says, so this is exactly the kind of confusion I'm fixing. The renaming needs to be consistent across the field declarations, the constructor calls, the Name assignments, the ApplyResources keys and the Controls.Add calls. I'm keeping the Controls.Add order exactly as it is, because that order sets z-order and tab behaviour, and I only want to change names.

The main trap is the resource key. ApplyResources looks up entries by the prefix it is given, and it fails silently when they are missing. If I rename the key to "lblFilterProperty" but leave the .resx entries as label1.Text, label1.Location and so on, the label appears with no text at a default position, and nothing throws. So the .resx for this control has to be renamed to match. That includes the designer serialization entries such as >>label1.Name, >>label1.Type, >>label1.Parent and >>label1.ZOrder. Every culture-specific .resx next to it needs the same renames, or those translations quietly fall back or break. I considered keeping the old resource keys and changing only the field names. But the designer regenerates the keys from the control names on its next save, so the two would drift apart anyway. Renaming everything together is the only stable choice.

I also need to search the code-behind of this control for any use of label1, label2 or label3, such as hiding a label depending on the filter type, and update those uses. A leftover reference would at least fail to compile. The file destination control gets the same treatment: label1 through label4 become lblAutodiscoverUrl, lblExchangeFolder, lblImpersonatedUser and lblEmailAddress. Its impersonated-user label also carries a ToolTip resource, which has to move with it to lblImpersonatedUser.ToolTip. Any other Exchange connector controls with default label names should probably get the same pass, and each needs its resources checked the same way.

A test should open each renamed control under the default culture and under every localized culture. It should check that each label shows its expected text at its expected place, and that the impersonated-user tooltip still appears. An automated check could build the control and assert that no Label has empty Text, which catches a missed resource rename directly.